When saving the predefined extension lists (allowed and disallowed) and the predefined backup process list, a row whose Language cell was left empty causes trouble. The other text cells in the row, such as the extension or the edited name, are treated as empty strings. The language value stays null. An empty language should be handled like any other empty text field, so that saving these grids does not fail or store a missing value for rows with no language.

In the save loops over gridPreDefinedExt, gridPreDefinedExt_Disallow and gridBackupProcess_PreDefined, each cell value is cast to string. A grid cell the user never filled in has a null Value, and that cast passes the null through. For strExt and strName_Edit the code follows up with "if null then empty string". strLanguage gets no such follow-up, so it stays null. Whatever uses it next, probably string building or a parameter for storage, then gets a null where every other field gets an empty string. That is the inconsistency I need to remove.

The code already offers a pattern: another "if (strLanguage == null) strLanguage = "";" block beside the existing ones. I'd rather coalesce with ?? "" at the point of assignment. It keeps the fix on one line per grid and can't be separated from the read. It also does the same thing as the separate check. The other file that reads the same grids by raw index, Cells[1] and Cells[6], has the same gap and gets the same treatment, so both code paths agree.

The cast itself is unchanged. A non-string value in the cell would still throw. Whether these cells can ever hold DBNull, which the cast would reject before ?? runs, still needs a look. A test should add a row with an extension or name but a blank language to each of the three grids, save, and confirm there is no exception and the stored language is an empty string. Rows with a language filled in must come through unchanged.